Several test classes each open a main window bound to a given project, and each does it with its own copy of the same steps: create the form, bind the project, then wait until binding finishes. One class keeps a private helper for this that also hands back the Select menu. The report test repeats the same steps inline. A file-name editor test also opens its editor twice in the same way. All test classes should share one way to get a main window bound to a project, and the repeated setup should be removed so the tests are easier to read and maintain.

In this test class, MainOf(projectId) is a private static helper. It creates a FormMain, calls BindProjectAsync with CoProjectInfo.GetCoProjectInfoAsync(projectId).Result, waits until the bound task completes, and returns the form together with the third top-level menu item cast to ToolStripMenuItem. Another test class does the same create-bind-wait sequence inside a using block before it looks for its "Create report" button. The binding logic is the same in both places, so it belongs in the shared test base class next to WaitFor and AnswerDialog. From there it can be protected static and return only the FormMain.

The Select menu is used only by this class, so I will not move that into the shared helper. The base helper should not know about menu layout. I will add a small local SelectMenu(main) that reads MainMenuStrip.Items[2] each time it is needed. Looking it up again on each click is cheap, and the tests have no reason to hold a separate menu variable. Callers change from deconstructing a tuple to assigning a FormMain and calling SelectMenu(main).DropDownItems[n]. The report test's using block can wrap MainOf(projectId) directly. The base file will need a using for Dravidor.Cooperative.Business so that CoProjectInfo resolves there. I should check that no other class defines a helper with the same MainOf name, because it would hide the inherited one.

While I'm tidying, the file-name editor test repeats four setup lines for its Save and Open cases. A local Open(type) function that sets ctl and editor removes that repetition. Since this is a pure refactor, the tests themselves are the check. The multi-select test should still check A, B and F and show "Objects: C" in the status strip. The job-preselection test should still see project.Jobs[1] preselected. The report test should still find an enabled button.